On devices whose locale writes decimals with a comma (for example German), the float values in the game's data tables come out wrong or fail to load. Buff effects and durations, gift discounts and music BPM are examples. The tables should read as written regardless of the device's culture, so gameplay numbers match the design data.

The template classes read their XML nodes with plain float.Parse on InnerXml. That uses the thread's current culture. Under a culture like de-DE the decimal separator is a comma, so a table value such as 1.5 is not read as one and a half. Depending on the text, the result is either a wrong number or a parse exception. The tables are authored with a dot, so the parse has to be pinned to the invariant culture instead of the device's. I'll pass CultureInfo.InvariantCulture at each float.Parse site: BuffTemplate's Effect and Duration, GiftTemplate's Discount, MusicBeatTemplate's BPM. Other templates that parse floats probably need the same treatment, and I still need to search the project for them. Changing the thread culture globally at startup would also hide the problem, but it would alter how the UI formats text for the player, so fixing the parse sites is narrower.

In the data test, after the normal load, I'll switch the current thread culture to de-DE and call ProxyManager.InitDataProxy again. Then I'll assert that buff 1's Effect is 1.5 and the first gift's Discount is 0.5, and that EngineLoop.Exceptions stays empty. That pins the behaviour to the authored values rather than to the culture.